Today, submitting the "remind password" form with a user name immediately replaces that account's password with a generated one and mails it out. Anyone who knows a user name can therefore reset someone else's password and lock them out until they read the mail. The password should stay unchanged until the account owner confirms the request from a link sent by mail. Only then should a new password be generated and mailed.

The POST `RemindPass` action looks up the user, calls `PassGenerator.GetPassword()`, and writes the result with `UserEdit.ChangePassword` before anything is mailed. The request alone is enough to change the password. I want a two-step flow. The first post only mails a link carrying a token. A post that carries the matching token does the actual reset. I derive the token on `User` by passing the user ID and the current stored password to `GetCryptPassword`, rather than keeping a separate token column. That needs no schema change, and the token goes stale by itself once the password changes, so a used link cannot reset the password a second time. A missing or wrong token is simply treated as unconfirmed. The action sends another confirmation mail and still redirects, so a forged token does nothing beyond that.

Other pieces have to follow. The new resource strings `RemindPass_ConfirmMailBody` and `RemindPassConfirmInfo` must exist. The GET view probably needs to render the token from the link into a hidden `token` field; I still need to check how that view binds it.

The test should pin down the whole flow. The first post shows the confirm info, and the forged-token post returns 302. The old password, probably the one the test set up earlier, still logs in at that point. Following the mailed link yields a form with the token, which has to be HTML-decoded before posting. I clear the captured mails first so that the next message read is the one with the password, and that password logs in.